When an enemy dies, the items it drops are not tracked in the level's play data. Currency rewards for completing a level also never reach the HUD balance. Dropped loot should be recorded for the level, and completion currency should update the displayed balance right away.

On an enemy kill, the client handler reads receiverAsEnemy.RewardItems into a local rewardItems, but nothing stores it in CurrentLevelPlayData, so LootItems never learns what this enemy dropped. The server-side DTO conversion is also gaining a step that fills RewardItems. It only does so when the list is non-empty, and otherwise RewardItems is probably left null, so I need a null guard before AddRange into LootItems. On completion, RewardsToWinOnCompletion is appended to CollectedItems, but no balance event fires. Any UI listening for balance changes therefore stays stale until some later sync.

Rather than add a separate balance refresh, I'll broadcast a BalanceChangeEventArgs as a Credit with Success status for each completion reward whose Category is Currency, passing its Currency and AmountToCollect. This reuses the existing event path. Non-currency rewards emit nothing. A test should check that a null RewardItems leaves LootItems untouched, that drops accumulate across kills, and that one credit event fires per currency reward on completion.